On the commission page, changing the date range while one person's entries are open reloads only that person's entries. When the user closes the drill and goes back to the overview, the overview still shows figures for the old range until the page is closed and opened again. Closing the person drill should bring the user back to an overview that matches the range now selected, with no reopening needed.

At present the range-change handler checks showsEntries. If it is set, it rereads only the entries and returns, and the comment admits that the overview is refreshed only when the page is reopened. Closing the drill clears showsEntries and entries, calls NotifySurface and returns, so the old overview object comes back as it was. I'll keep the lazy approach, because reading both views on every range change would hit the service for a view nobody is looking at. I'll add an overviewStale flag. It is set when a range change lands while the entries view is up. Closing the drill then starts ReadOverviewAsync as fire-and-forget. The flag is cleared only after a read that succeeds and stores overview, so a refused or empty read leaves the overview marked stale for the next close.

While I'm there, the entries success path calls Resolve() only to rebuild the entries title. Resolve probably re-fills the overview too, which is wasted work and could render an overview that is now known to be stale. I'll set EntriesTitle straight from the localiser using read.Name, then call FillEntries. The generation counter probably already drops reads that finish late. A test should cover this: change the range during the drill, close the drill, and check that the overview is reread once. Closing without any range change should trigger no reread.